When a cell empties while the piece above it is still frozen, for example because a striped piece clears the row beneath, that frozen piece stays put once its freeze ends. The cell below is left as a permanent hole. The piece should fall into the empty cell the same way a landed piece does, so the board refills.

Right now, when m_fFreezeTime runs out, the grid always goes back to eGameGridStatus.ready. That is correct when nothing has changed under the piece. But if a clear emptied the cell below during the freeze, the piece just sits there, and nothing later picks up the gap. Landed pieces avoid this by passing through waiting, so I want the end of a freeze to do the same when needed. If the grid holds an item and the cell directly below (m_aGrids[mPosx - 1][mPosy]) can take an item and is empty, I set waiting. Otherwise I keep ready. Row 0 has nothing below it, so the check returns false there.

I am not adding a separate refill pass, because the existing waiting path probably already handles the fall. The test should set up a striped piece on row 0 with frozen pieces above it, fire the stripe through a five-match, and then assert that every grid ends up holding an item.